Playing the auto tweener in a chosen direction does not reliably animate that way. Every backward play swaps each position, scale, rotation and color tween's start and end values, and every forward play leaves them alone. So two backward plays in a row undo the swap and the second runs forward. After a backward play, a forward play keeps the swapped values and runs backward again. The intended rule is already written in the code's comment: playing the same direction twice leaves the endpoints alone, and changing direction swaps them. Play should follow that rule, so callers get the direction they ask for.

Right now `Play(isForward)` calls `Reset()` on each position, scale, rotation and color tween, reads `from` and `to`, and then writes them back. When `isForward` is false it writes them crossed, and when it is true it writes them unchanged. Because the swap is applied to the current stored values, not to some fixed original, each call toggles the tween whenever the argument is false. It has no effect when the argument is true. That is why repeated backward plays flip-flop, and why a forward play after a backward one still runs in reverse. The bug is the same in all four cases: position, scale, rotation and color.

The fix is to remember which direction the tweens currently hold. I add an `_isForward` field, starting at true because I assume the tweens are authored in their forward orientation. At the top of `Play`, I compute `swap` as whether the requested direction differs from the stored one, then store the new direction. Each case then crosses `from` and `to` only when `swap` is set. Another option is to cache the original endpoints once in `Awake` and pick them by direction. That is more intrusive, though, and it would fight with anything else that edits `from` and `to` at runtime. Tracking only the direction fits the existing read-then-write structure with minimal change. The `TweenTransform` entry has no case, so it still gets no swap, as its comment says. `_finishedCount` is reset as before.

Edge cases: a first call with false swaps once, and a first call with true does nothing. If the tweens are not authored forward, the starting assumption is wrong. A test should call Play with true, false, false, true in sequence. It should check that each tween type's endpoints are the originals after both forward calls and swapped after both backward calls.